A few local variable names in the game controller's pattern-recycling and opponent visibility code are vague or abbreviated, e.g. "trnsfrm" and "bValue". They make it hard to tell what each value holds or what a boolean result means. They should get descriptive names, so the code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The pattern-recycling loop walks `oldestPattern.m_opponentTransforms`. It casts each entry to a `Transform` named `trnsfrm`, checks whether that opponent is the last child, and if so checks whether its renderer is invisible and its x position is behind `m_player`. When both hold, it deactivates the pattern so it can return to its pool. `CheckOpponentIsOutOfView` starts a flag called `bValue` at true. It clears that flag and breaks as soon as a child transform is visible or ahead of the player, then returns it. Neither name says what it stands for: one is an abbreviation, and the other hides that true means "out of view".

I'll rename `trnsfrm` to `opponentTransform` and `bValue` to `bOutOfView`. I'll update every use in the same scope. In the loop that means the `GetComponent<Opponent>()` call and the position comparison. In the method it means the initial value, the reset inside the loop, and the return. I won't touch the conditions, the break, or the casts, so behaviour stays the same. Both are locals, so nothing outside these methods refers to them. The same kind of rename is going on in other scripts. No new test is needed beyond checking that it compiles and that patterns still recycle as before.